Chip items decode their memorial level and memorial experience wrongly. Both values come back shifted and garbled, because they are read from the wrong bit positions of the chip's second parameter word. Chips should show the level and experience the server actually sent, and they appear in two places in the chip converter.

In the chip converter, a single running bit offset `pt` is passed by ref to Calc.GetBitSumMask for every field. The fields from `common.param0` are isEventGet, which is 1 bit, and friendShip, which is 4 bits. After those, `pt` sits at 5, plus whatever param0 fields came before them. Then the code moves on to `common.param1` and reads memorialLevel, which is 8 bits, and memorialExp, which is 32 bits, without resetting the offset. Both values are therefore taken from the middle of param1 rather than from bit 0. The fix is to set `pt` back to zero when switching words. That is the same bookkeeping the test helper Bits assumes: each word is packed low bits first. I'd rather do that than introduce a second offset variable, since it keeps the style of the surrounding code.

The same block appears twice in the file, in two conversion paths, and both need the reset. I should check the param2 and param3 reads further down for the same missing reset. A test should pack param1 with a known level and experience, for example with Bits((level, 8), (exp, 32)), while param0 is non-zero. It should then assert that both values decode exactly, in each path.